The store test confirms that an unpaid purchase fails and credits nothing, but it ignores the purchase restore. After the failed buy it should also check that a restore is still pending and that double rations are not granted. The services tests keep their own copy of the console-log capture helper, so that should be shared.

The store test opens the Store, lists every product and attempts a purchase that is never paid. It then asserts that ration cards and living metal are unchanged and that the RC display still matches. It does not look at the restore path. A restore that wrongly reported something owned, such as the double-rations unlock, would pass this test. I will assert that TransientData.checkForPurchases is still true, meaning a restore is still pending, and that Vars.doubleRations is false. I will also rename the test to say that the restore finds nothing owned.

StoreTests has a private Logged helper that swaps Console.Out for a StringWriter, and ServicesTests has an identical copy. I plan to make the StoreTests version internal and delete the copy. ServicesTests then calls StoreTests.Logged and no longer needs System.IO. StartupJobTests can use the same helper to check the ClearAchievements log message.